The helper code for ball lookup, object search and table sound effects relies on throwaway local names such as temp, num, nums, str and objs. These names say nothing about what they hold. In BallID, for example, temp is the ball's LockZPosition component, and in getObject, str is the name actually searched for. This makes the code harder to read and review. The variables should be named after their roles, and the behaviour must stay exactly the same. That includes return values, log messages, search semantics and the soft-to-loud ordering of the sound groups.

Each table sound helper (potedEffects, collisionEffects, bumperEffects, cueEffects) fills its list of lists on first use. It does this by assigning one local called temp three times, and the groups run from soft to loud according to the existing comment. Elsewhere, getObject takes a path and strips everything up to the first "/" into a local called str. BallTagNum keeps its result in num. BallID puts the LockZPosition component in temp and the id in num. The reflection code that calls Init packs its argument into objs. The ball-state code puts the digits after "Ball" into nums. None of these names explain what the value is, and temp and num even hold different things in neighbouring methods.

The fix is to rename each of these to match its role. The sound lists become soundGroup, and the Init argument array becomes initArgs. In both getObject overloads the stripped name becomes searchName, and the scene overload's root array becomes rootObjects. In BallTagNum the result becomes ballNumber. In BallID the component becomes lockZPosition and the result becomes ballId. The substring becomes ballNumberText. I could restructure instead, for example by building the sound groups with collection initializers or folding the two BallTagNum overloads together. I'm keeping to pure renames so the change can be reviewed at a glance and carries no behavioural risk. The related controller and spawn classes get the same treatment, such as frame for a synced position array and ball for a freshly instantiated ball, so the naming style stays consistent.

A few places need care. In getObject, the direct comparison against transform.name uses the original name, not the stripped one. Only the FindTransform call uses the stripped value, so I must rename only the uses of str and leave the name comparisons alone. Calling the BallID local lockZPosition is legal in C#, because it differs from the type LockZPosition by case, and the GetComponent<LockZPosition>() call is unaffected. For each new name I still need to check that no other local or field in the same method already uses it. ballNumberText and searchName probably don't clash, but that needs a look.

Everything else in these methods stays as it is. That covers the log text "ball error  LockZPosition  {0}", the -1 fallback values, the catch blocks, and the sound IDs in each group and their order. The Substring(4) parse also stays, and the spawn code's comment notes that it depends on the "Ball" + id naming. I'm not touching any of these, because this task is about readability, not behaviour.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, fields or serialized data are affected. The other files that change alongside this follow the same local-only pattern, and I'll keep their comments in line with the new names. For example, a comment that mentions maxTimes2 should mention maxTimes once the local is renamed.

A test should pin the existing behaviour so that any accidental change to logic shows up. BallTagNum should return 0 for an object tagged WhiteBall, N for a name "BallN", -1 for null and -1 for a name that does not parse. BallID should return -1 when there is no LockZPosition and the component's ballId otherwise. getObject with a path like "Root/Child" should find Child below each root, and an exact root-name match should return that root. Each effect table should still have three groups in the same soft-to-loud order.